The VPTD volume price trend divergence system has no constructor, so it reaches the rest of the application without a name, abbreviation or description. It also lacks a system class, default parameters and plot line labels. It should describe itself the way the other systems do, so users can find it and configure it.

CSystemVPTD inherits CSystemBase, but nothing sets up its metadata. Whatever lists or configures systems probably sees an empty description and no parameters for it. The sibling VPT systems and the Turtle systems are getting constructors that call InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings. I follow that same pattern rather than inventing a different way to register it.

For VPTD, the name is "Volume Price Trend Divergence" and the abbreviation is "VPTD". The class is enuSystemClassDivergence. There are three parameters: VPT Periods with default 14, Zigzag Percent as a float with default 25, and Divergence Periods with default 50. It draws two plot lines, "VPT" and "Divergence".

I still need to check that these indices and their order match how the calculation code reads the parameters, and that the plot count matches what CreatePlot fills. A test should build the system and check its abbreviation, class, three parameter names and defaults, and the two display labels.